On the GRPO goods receipt screen, the header logic that fills the PO due date and PO number from the first receipt line checks that lines exist twice, in two separate blocks. Please consolidate it so the logic reads once and is easier to maintain, with no change in what is displayed.

For the GRPO screen, the code fills the header from the first goods receipt line rather than from the PONumber or PODueDate properties. Today it has one block that checks that m_GoodsReceiptLines has entries and that the first line's DocDate is not null or empty, then sets lblPODueDateValue. A second block repeats the count check and sets lblPONumValue from BaseEntry. The duplicated guard makes it look as if the two fields have different preconditions, when both really depend only on there being a first line.

I'll keep a single count check and nest the DocDate test inside it, leaving the BaseEntry assignment under the same guard. The behaviour stays exactly the same. With no lines, neither label is touched. With an empty DocDate, the due date label keeps its previous text while the PO number is still set. Nothing else needs to change. A test should pin down those two cases and confirm that non-GRPO screens are left alone.